The battle/tutorial test checks that the tutorial stages end and the lobby appears. It does not check the later tutorial steps: the hero enchant that uses the EvilBlade as material, and the free summon purchase with its effect movie. A regression in either would go unnoticed.

The test already counts exactly three TUTORIAL_STAGE_END "recv success" lines in the captured output. It then checks that shows[3] contains the Lobby_StoryMode button and does not contain TutorialUI(Clone), and it reads the saved account state. Between the stages and the lobby, the tutorial probably walks the player through an enchant and a free gacha pull. Nothing asserts that those requests reached the server and succeeded, or that the summon effect played.

I am adding assertions in the same style the test already uses. For HERO_ENCHANT and BUY_SHOP I only check that "recv success" appears at least once with Assert.Contains, not an exact count like the stage-end check, because the number of shop calls may vary. For the summon effect, the presence of "MovieAsset/EffectGacha0.mp4" in the output is enough. I place these before the lobby checks so they follow the order of the flow. I am not checking the server state for the enchant result here.